The Firebird compaction code no longer builds against the newer Firebird ADO.NET provider. The statistics, backup and restore services still subscribe their progress output using a delegate type the provider no longer exposes, so the build fails at each of those subscriptions. Compaction needs to compile and run again on the current provider, and it should keep the same behaviour: it still collects data-page statistics and logs verbose backup and restore output.

The compaction routine creates three Firebird service objects. FbStatistical runs with the DataPages option, FbBackup writes to a ".bak" file next to the database, and FbRestore reads that file back with Replace and Create. Each object hooks its ServiceOutput event through the named delegate ServiceOutputEventHandler. After the provider upgrade, ServiceOutput is probably declared as a generic EventHandler of ServiceOutputEventArgs, so the old delegate type is gone and all three subscriptions fail to compile.

The smallest fix is to construct the subscriptions with EventHandler<ServiceOutputEventArgs> and leave the handler methods (fbstatistics_ServiceOutput, fbbak_ServiceOutput, fbres_ServiceOutput) exactly as they are. A plain method-group subscription would also compile. I keep the explicit constructor so the code stays in the file's existing style and the edit stays mechanical. The handlers still need a look: their second parameter must be ServiceOutputEventArgs or a base type of it, and the first should be object, otherwise the generic delegate will not bind. If the args type lost or renamed the message property the handlers read, their bodies need adjusting too. The statistics handler matters most here, because it probably appends to dbstatistics, and the code then parses that text to decide whether compaction runs at all.

Other files that subscribe to ServiceOutput probably need the same update, and the project's package reference has to point at the new provider. A test should run the statistics step against a small database and confirm that dbstatistics is not empty. It should then run a backup and restore and check that the "Backup OK" and "Restore OK" debug lines are logged.